ProjectBlockSchedulePanel and related forms do not compile against the current type hierarchy. They depend on the ActiproSoftware dock namespace, a CustomerDetailsTab interface and AppointmentItem-typed parameters that no longer line up with the timesheet and time-chart types. The panel should build again, sit under the timesheet form's week page, and save appointment data using the time-chart appointment type.

Right now ProjectBlockSchedulePanel derives from AppointmentViewBase, implements CustomerDetailsTab, and imports ActiproSoftware.UIStudio.Dock. Its SavePTCAppointmentData takes an AppointmentItem. Across the same set of forms, AppointmentCalendarForm and TimeChartForm are also dropping CustomerDetailsTab, and AppointmentCalendarForm's OpenAppointment is switching to TimeChartAppointment. So the panel has to follow that model too. I'll base it on TimesheetForm.WeekPage, remove the Dock using, and change the appointment parameter to TimeChartAppointment. Keeping AppointmentViewBase with a thin adapter would leave two appointment types alive, so I'd rather not do that.

Since SavePTCAppointmentData is virtual, any overrides have to change their signature too, and callers have to pass TimeChartAppointment. I still need to check that override, and that NextItem's override still matches a virtual member on WeekPage. Anything that casts the panel to CustomerDetailsTab will break and needs a look. A compile of the whole project is the main check. Beyond that, a test should confirm that saving a commitment through SavePTCAppointmentData still calls SaveToDatabase and uses the returned tag.